The namespace that holds the application's core types (the main form, the error log, the file controller, the text label control, the path helpers, the vertical scroll bar control) has a long, unreadable name. Every form and panel that uses these types, including the merge dialog, the merge file panel, the drawable list box and the project property pages, spells that name out in full. This makes the code hard to read, search and review. I want the namespace to have a short, meaningful name, with every caller updated to match and no change in behaviour.

In MergeForm the core types are all written with the full namespace name. That covers the `manager` field and the constructor parameter of type MainForm, and every call to `ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG` in the catch blocks (Error 23002, 23003, 23004, and "Error adding gdx file"). It also covers the duplicate-element-name message and the `FileController.NHOELJIHIKILOJBOODKMDMOGACADODJEALNJ` call that suggests a "Merge_" file name with the ".gdx" extension. MergeFilePanel, DrawableListBox and the project property page do the same thing for TextLabel, MainForm, VerticalScrollBarControl, PathTools and ErrorLog. The name itself carries no meaning, so a reader cannot tell that these lines point at the application shell.

I will rename the namespace to AppShell where it is declared and replace every qualified reference with the new name. I could add a `using` alias in each consuming file instead. That would shorten the call sites locally, but the declaration would keep its unreadable name, and each file would hold its own alias, which can drift. A plain `using` directive is also possible, but MainForm or ErrorLog might clash with names in ZALTARIA or other namespaces, so I keep the references fully qualified and change only the prefix. That keeps the edit mechanical and easy to check.

The scope is limited to the namespace prefix. Member names such as `KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG`, `PLNGIOLHHGNGFNDGMLJEOLINIADOOALBKABB` and `IJFHAPKADNFFJJOOOKDDCFOPOKKOPGCPFGGB` stay exactly as they are. So do the other namespaces: ZALTARIA, OFBBBOBCGMBNEDJDJDKCHOEBKLJAAPBHHGNK, JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI, ProjectPropertyPages, and GmsManager for Severity and ErrorType. Renaming those too would make the change larger and harder to verify. Arguments, error codes, message strings and the severity and show flags passed to the error log all stay the same, so what the user sees when something fails does not change.

Some things still need a look before I trust a pure rename. I need to check that nothing else in the project is already named AppShell, since a type or namespace of that name would cause ambiguity. Any reflection, `Type.GetType` strings, settings or serialized data that embed the old namespace name would keep compiling but break at runtime. Embedded resources and designer files usually take their manifest names from the namespace, so forms that load icons or layouts may need their resource names updated as well. Other callers elsewhere in the project probably reference the old name too, and each of them has to move over at the same time or the build breaks.

The real work is the full sweep across all consuming files. Besides the files I am editing here, I have to search the whole project for any remaining occurrence of the old namespace string, including comments and XML documentation. A leftover reference fails at compile time, which is helpful. A leftover string literal does not, so it needs an explicit search.

For verification, the key check is that the solution builds with no reference to the old name left. I would then open the merge dialog and add a gdx file, including a duplicate one, to confirm that the "already in the merge file list" message still appears through the error log. I would also trigger the duplicate element name check and the save dialog's suggested "Merge_" file name, to confirm that the FileController and ErrorLog calls resolve through the new namespace and behave as before.